When IxdeRoBRAND.in is missing from the startup folder, the launcher opens a bare alert window and then exits, and the window does not say what went wrong. It should name the missing file and the folder it was looked for in, so users can fix the problem.

Right now Main checks for IxdeRoBRAND.in under Application.StartupPath. When it is missing, Main builds a frmAlertWPF inline, sets its WindowState to Normal, shows it modally and then calls Environment.Exit(0). The dialog gets no text, so the user sees an alert that does not explain itself. frmAlertWPF has a frmAlert method that takes a message. I will pass it the file name together with Application.StartupPath before the window is shown.

I am also moving the WPF construction out of Main and into a small private static helper. That keeps the System.Windows types away from Main itself, which probably helps Main compile where WPF cannot be loaded. The helper's comment will record this reason so nobody folds it back into Main. Environment.Exit(0) stays in Main right after the call, so the exit behaviour does not change. The exception handler with its MessageBox also stays as it is. A test should cover the missing-file path: the alert text must contain the file name and the startup path, and the process must still exit with code 0.